The container helpers in this part of the module go by short, meaningless names: the ones that destroy or fill runs of log packets, clear the log packet list, step and search the dispatcher and listener trees, count iterator distance, and copy or destroy a listener. Some are one-line aliases that only forward to another helper. Readers cannot tell what a call does without opening the function, and the duplicate entry points make it unclear which one to use. I want every helper to have one clear, descriptive name, with no duplicates, and no change in behaviour.

Right now the packet helpers read as kiq, which walks from first to last in 8-byte steps calling ReleasePacket, and kix, which copy-constructs count packets from one value using the same stride. grz frees every node of a LogPacketList after releasing its packet and leaves the head linked to itself. kdf and kep advance a const iterator through TreeIncrement, with 21 as the leaf-flag offset for the dispatcher tree and 17 for the listener tree. keu and kew are lower and upper bound on the dispatcher map, kfd and kfg the same on the listener map. kgk and kgm add the step count to *off. kai copy-constructs a listener with a fresh map head, and kaj destroys one. None of these names says any of that, so each call site needs a trip to the definition.

There is also duplication. gts does nothing but call CopyConstructPacket. kiv does nothing but call UninitializedCopyPackets. kfm only calls kdf, and kfl only calls kep. Each pair is one operation under two names, which makes readers wonder whether the two differ.

I will rename each helper after what it does: DestroyPacketsCore, UninitializedFillPacketsCore, ClearLogPacketList, DispatcherTreeIncrement, ListenerTreeIncrement, DispatcherTreeLowerBound and DispatcherTreeUpperBound, ListenerTreeLowerBound and ListenerTreeUpperBound, DispatcherIteratorDistanceCore and ListenerIteratorDistanceCore, CopyConstructListener and DestructListener. I will drop the four forwarders instead of renaming them too. Giving an alias a descriptive name would keep the duplication and only make it harder to spot. Callers should go straight to the real function. The names follow the ones already in use nearby, such as UninitializedCopyPacketsCore, CopyConstructPacket and DestructMessage, so the file reads the same way throughout.

Some of the work is elsewhere. In the iterator file, calls to kdf, kep, kfm, kfl, keu, kew, kfd, kfg, kai and kaj have to point at the new names. DispatcherIteratorAdvance and ListenerMapIteratorIncrement currently go through the forwarders and should call the increment functions directly. CopyAssignListener has to call DestructListener and then CopyConstructListener, in that order. DestructMessage calls leh, which is being renamed to DestroyText in the string helpers, so it needs the new name. The list-node cast in the clear routine needs the renamed list node type, std.LogPacketListTypes._Node instead of std.jt._Node. I still need to search the whole project for any other callers of gts, kiv, kfm and kfl before deleting them, and any caller found there should move to the real function.

The main risk is a slip during the renames. The leaf-flag offsets, 21 for dispatcher nodes and 17 for listener nodes, must stay with the right tree. The 8-byte packet stride must stay in both loops. The distance loops have to keep advancing with the matching tree's increment. I also need to be sure no new name clashes with an existing member of the partial Module class, since overloads with these pointer signatures could quietly bind to the wrong one.

Behaviour must not change, so tests should check results rather than names. Lower and upper bound on both maps should return the head when no key qualifies, and the correct node otherwise. The distance functions should count the exact number of steps between two iterators. Copy-assigning a listener should leave an independent map with the same entries. Clearing the packet list should release every packet and leave the head pointing to itself. A build with no remaining references to the old names shows the rename reached every caller.